Bank statement CSV imports read dates by the machine's locale. On a month-first machine, an Indian bank's 03/04/2024 becomes 4 March instead of 3 April. Statement dates should come out day-first no matter how the machine is set up, so reconciliation matches the right postings.

TryParseDate tries DateTime.TryParse with CultureInfo.CurrentCulture first. After that it falls back to the invariant culture, then to an exact list of formats: dd/MM/yyyy, dd-MM-yyyy, yyyy-MM-dd and d/M/yyyy. On an en-US machine the first attempt already succeeds on 03/04/2024 as 4 March, so the day-first formats never get a turn. The invariant culture is month-first too. A date like 13/04/2024 fails both culture attempts and reaches the exact formats, so it parses correctly. That makes the bug quietly inconsistent within a single file. I'll pin the first attempt to en-IN instead of reordering so the exact formats lead. That keeps the broad TryParse tolerance for other shapes, and ISO dates still parse.

The test should switch CurrentCulture to en-US and import rows dated 03/04/2024 and 13/04/2024. Both must come back as April, on the 3rd and the 13th. The test must restore the previous culture afterwards.